The typed data table for T_UntersuchungenKKSP_2005 stores the handlers behind its four row events (RowChanged, RowChanging, RowDeleted, RowDeleting) in private fields with meaningless names. To see which event a field belongs to, you have to trace it through the event accessors and the OnRow… overrides. That makes the code hard to review and easy to get wrong when editing. The wanted outcome is that each backing field's name says which event it serves, matching the naming used in the sibling data tables. The public events and their behaviour must stay exactly the same.

Today the table's four public events each have synchronized add and remove accessors that combine or remove a delegate on a private field. T_UntersuchungenKKSP_2005RowChanged uses xb, RowChanging uses xc, RowDeleted uses xd and RowDeleting uses xe. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method. Then each checks its field for null and, if set, invokes it with a new T_UntersuchungenKKSP_2005RowChangeEvent built from e.Row and e.Action. None of this is broken. The problem is that the names xb to xe carry no meaning. The only way to confirm that xd goes with "deleted" rather than "deleting" is to read two separate places and match them up.

The fix is a rename. I'll use rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. These are the names the neighbouring tables are getting for the same role: T_K2, T_K5, T_ProjektEN13508_2003 and T_ProjektKKSP_2005. One scheme across all the generated tables means a reader who understands one understands all of them. Each name follows the event's past or progressive form, so the field lines up with both its event and its On… override without any lookup.

I considered switching to field-like events and dropping the explicit fields, which would also remove the naming problem. I decided against it. The accessors carry MethodImpl(Synchronized), and I want the locking and the null-check-then-invoke shape to stay as they are, so this stays a pure rename. The events are the public surface and the fields are private, so keeping the accessors avoids any question of changed semantics for subscribers.

The real risk is getting the mapping wrong. Changed and Changing, and Deleted and Deleting, differ by only a suffix. If I swap two of them, everything still compiles, but handlers would fire at the wrong moment. A RowDeleting subscriber that is supposed to be able to veto or inspect before deletion would instead run after it. So I'll map carefully: xb becomes changed, xc becomes changing, xd becomes deleted and xe becomes deleting. That mapping applies in the accessors, in the overrides, and in the field declarations. The declarations of xb to xe elsewhere in this class must be renamed in the same step, or the class won't build. I should also search the rest of the project for anything else touching these fields, such as reflection or a partial-class fragment, although probably nothing does since they are private.

Each data table is its own nested class, so reusing the same four field names across tables causes no collisions. The other tables are being renamed in parallel, and I'll check they use the same spellings so the scheme really is uniform.

A test should subscribe a separate handler to each of the four events. It should then add a row, modify it, and delete it, and assert that each handler fires only for its own phase. For example, RowDeleting should fire before RowDeleted, and neither should fire on a plain change. The test should also check that the event argument's Row is the affected typed row and that its Action matches. Removing a handler should stop it being called. That pins down both the mapping and the unchanged add and remove behaviour.